When a CommonRelationManager is destroyed, its Webview and Album handlers on the shared event manager stay registered, while every other share-event handler is removed. Later Webview or Album events can therefore reach a destroyed view. Destroying the view should unregister all of its share-event handlers, including Webview and Album.

OnDestroy calls base.OnDestroy and then removes the Connecting, Loading, Hint, MessageBox, SelectBox, Log and Clear handlers from the "event_share" EventManager<ShareEvent>. Its own comment says Webview and Album are left registered. OnWebview and OnAlbum are probably added alongside the others during setup. If so, each destroyed instance leaves two stale delegates behind. A later Webview or Album event would then call into a dead object, and recreating the view would probably stack duplicate handlers.

The fix is to add matching RemoveEvent calls for ShareEvent.Webview with OnWebview and ShareEvent.Album with OnAlbum, next to the existing ones, and to correct the comment. I still need to check that the registration uses exactly these method groups, so that removal matches the delegates that were added. A test should create the view, destroy it, fire Webview and Album, and assert that neither handler runs. It should also confirm that creating and destroying the view repeatedly does not increase the handler count for those events.